The job code no longer builds against the updated queue and spool-transformation APIs. The queue's spooled-job notification now takes an extra argument. The transformation check on SpoolTransformationTicket has renamed its enforcement parameters. The short name SpoolEdition no longer resolves cleanly to the spool-editing conversion parameters type. The job code needs to build again and behave as before: spooled notifications after analysis, enforced spool transformations, and brand conversion when the output profile differs.

When analysis completes, the job logs a debug line and calls queue.OnJobSpooled(this) inside a try block that catches non-fatal errors. The queue side now expects a second boolean. I intend to pass true on this path, since the call comes right after analysis has finished. I still need to check what that flag means in the queue and whether any other OnJobSpooled callers need a different value. In the transformation check, I call HasTransformation with named arguments for the enforcement flag and the desired transformation config read from ReadSpoolTransformationEnforceConfig. Those names changed, so they become enforceTransformations and enforcementConfig. The values and the positional arguments stay the same, and the ticket's JobToken is still set to LogUID first.

The SpoolEdition reference is probably ambiguous now. Other files are adding a using static for Renvolia.Oem, so a member of that name may be reachable unqualified. Removing that import would break whatever depends on it elsewhere, and an alias would hide where the type lives. So I'll fully qualify it as Renvolia.SpoolEditing.SpoolEdition.ConversionQueueParameters in both the declaration and the construction. Conversion still happens only when convertScheme is true, meaning Queue.Brand differs from the output profile, with outputQueue falling back to Queue. Tests should pin down three things. The queue receives the spooled notification with the expected flag after analysis. The enforcement settings still reach HasTransformation. Conversion parameters are built only on a brand mismatch, including when outputQueue is null.